After a command, the harness's Net command waits for one server round trip and then shows the screen. If the answers trigger further requests while frames run, those requests can still be unanswered when the wait ends. The state shown is then incomplete or flaky. Net should only return once the server has also answered those follow-up requests.

Net sends a Barrier request after the command and runs frames, with PlayerLoop.step set to 0, until the Barrier answer sets a flag. It then repeats while Received() has grown by more than one, the one being the Barrier's own answer. The gap is that the Barrier only follows requests sent before it. Answers processed in the frames before and around the Barrier reply can send new requests that go out after it. So the server may not have answered them when the Barrier returns, and the outer loop may not see them either. I am replacing the flag with a counter. The listener sends a second Barrier when the first comes back, and the frame loop runs until back reaches 2, still capped at 2000 iterations.

Since each pass now receives two Barrier answers, the repeat condition becomes Received() > before + 2. The listener still needs removing afterwards. One thing to check is whether a handler running later in the same dispatch as the first reply could send a request after the second Barrier. A test should use a command whose answer causes another request and confirm the show output includes that second answer.